In the reference view model, Location, OriginalLocation and Extension all read and write the primitive's Name. Editing one silently overwrites the others, so a reference's path, original path and file type cannot be shown or changed independently. Each property should reflect its own value.

Right now the three wrapper properties on this view model all delegate to referencePrimitive.Name. The doc comment even admits it: setting any one changes what the other two and Name return. So a reference with a path, an original path and an extension collapses into one string, and whichever was last written wins. That is a placeholder wiring, not intended behaviour, and it makes the bindings misleading.

The fix is to point each property at the matching member of ReferencePrimitive: Location, OriginalLocation and Extension. I'm assuming those members exist on the primitive; that still needs a check, and if they don't, they have to be added there first. Once the properties are independent, the summary comment is wrong and goes away. A test should set each of the three to a distinct value and assert each reads back its own value, with Name left untouched.